The circle-versus-rotated-rectangle hit test gets it wrong when the rectangle's owning token faces left. A facing-left rectangle is mirrored, so its rotation goes the opposite way. The test still undoes the rotation as if the token faced right. As a result, rotated hitboxes on left-facing tokens register hits in the wrong place and miss hits they should catch. Both facings should collide correctly.

Right now the function takes the circle centre relative to rect.Pos and rotates it by -rect.Angle, regardless of facing. It then runs the axis tests with vec, which is 1 or -1 from IsFacingRight, so Width extends leftwards when the token faces left. The width direction is already mirrored but the rotation is not. A mirrored rectangle is turned by the opposite angle, so undoing it needs -vec * Angle. With the plain -Angle, a left-facing rotated box is tested as if it were tilted the other way.

The fix is to compute vec before the rotation and use -vec * rect.Angle in all four cos/sin terms. I would rather fold the sign into the angle than mirror the X coordinate afterwards, because the existing Width handling already relies on vec, and mirroring twice would be confusing. Angle 0 behaves the same for either facing, so only rotated shapes change. A test should place a circle near a rotated rectangle on a left-facing token. It should check that the result mirrors the right-facing case across rect.Pos.X, with both a point that hits only under the correct rotation and one that misses.